The order-quantity check only complains once nothing is left due on the order. A line asking for more than the remaining due quantity slips through. Separately, the lot lookup for one row seems affected by lots excluded for earlier rows. Both should be corrected.

In the due-quantity validation, orderdueqty gets the row's own pTotalQty added back, so the row's earlier quantity is not counted against it. The message, blocking for a new document and a warning when editing, only fires when orderdueqty <= 0. A row whose TotalQty exceeds a positive remaining due quantity passes silently. I'll widen the condition to also trigger when TotalQty is greater than orderdueqty. That reuses the existing new-versus-edit branching rather than adding a second message path. Tests should cover TotalQty equal to the due quantity (passes), one unit above it (flagged), and editing an existing row without double-counting.

In the lot-allocation loop, sExcludeLots is built from drLots for each row. Nothing clears it before the else branch, so it probably accumulates across rows and excludes lots that belong to other products. Resetting it to empty at the start of that branch keeps the exclusions scoped to the current row. I still need to confirm where sExcludeLots is later consumed.